Three places take the image's base name and extension from the loaded image before writing a calibration: the save routine in Form1 and two places that call putmap after points are set. Each repeats the same inline rule, so a future fix to one can miss the others. The rule should live in one place, with no change in behaviour. The GDAL test helpers have the same copy-paste problem.

Today the calibration save in Form1 checks, when the map is unchanged, that ipath has an extension and exists. If so, it sets fext to the lower-cased extension without its dot and fname to the base name. The writers name the image fname.fext, so the names must come from the image, not from the calibration file it was loaded from. The same one-line test sits inline in two other places just before putmap(""). I move it into one private sub on Form1, names_from_image, which exits early when the extension is empty or the file is missing. All three callers then use it. The changed-map branch keeps calling save_cal_image, which probably sets the names itself.

Because the guard stays the same, a missing or extensionless ipath still leaves fname and fext as they were. The tests copy the same GDAL launch, which starts the tool with PROJ_LIB removed. I pull that into one RunGdal helper in TestKit. It reads stderr asynchronously while reading stdout, which avoids a deadlock when both pipes are redirected. Existing tests should show the outputs are unchanged.